Clearing a cell that has data validation can crash the spreadsheet with a null reference. This happens for text-length validation, and for list validation when the current value is null. Clearing a validated cell should work without an exception.

In the text-length check, the formula case already tests args.NewValue for null. The else branch does not: it calls args.NewValue.ToString().Length directly, so a null new value throws. I'll treat null as length 0. The Between comparison and the other operators then judge that length in the usual way, so an empty entry is accepted or rejected by the configured bounds instead of crashing. A test should clear a cell with, say, a Between 2 and 5 length rule and expect the error path, not an exception.

In the list check, the condition calls currentValue.ToString() before it tests args.NewValue for null. If currentValue comes out null for a null entry, that call throws. I'll move the null test on args.NewValue to the front so it short-circuits. A null entry then goes to the else branch, and validvalue is set to null. This is the behaviour the condition already intended. Non-null entries are evaluated as before. A test should clear a list-validated cell and confirm there is no error and no exception.